Purchases in the Ben10 store leave no record in the log. When a buy goes wrong, or a soft-coin payment goes through, nothing says which item was involved, what it cost, or whether it worked. Each purchase and its final result should be logged so store problems can be diagnosed.

In the buy path, when PayWithSoftCoins(item) succeeds, the manager calls ApplyBuyItem(item) and returns false without logging anything. Completion is reported through RaiseOnFinishedBuy with either an id or an error string and a success flag, and that is silent too. So a failed or odd purchase leaves no trace. I add a log line at the soft-coin success point that gives item.Id and item.Price. I also override RaiseOnFinishedBuy so it logs idOrError and success, then calls the base method. That way subscribers still get the event unchanged.

Overriding the raise method is better than adding log calls at every place that reports completion. It catches each path that ends through it, including error paths, in one spot. Both messages start with "[Ben10StoreManager]" so they are easy to filter. I still need to confirm the base method is virtual and protected. A test should check that the override still calls the base method, so listeners get the same arguments as before.